The Views and ViewModels code has a lot of noise that makes it hard to read and draws warnings from the IDE and analyzers. String literals are cast to string for no reason, and values are cast to object before they go into object-typed properties. Several click handlers read a localized resource into a local that nothing uses. A page casts itself to ContentPage just to reach Parent. One edit handler builds a throwaway FavoriteBO. A view model assigns a property to itself. I want these redundancies gone with no change in behaviour, so the code is easier to maintain and the warnings clear.

The file I'm working in builds a product cell in code. It sets up a root Grid, display-name and category labels, a "new" badge, and a favourite icon driven by DataTriggers on isFav. Every resource lookup is written as Application.Current.Resources[(string)"key"]. Each Glyph is assigned as ((string)"\uF111"), and each DataTrigger.Value as ((System.Object)"True") or "False". None of these casts does anything. The literals are already strings, the indexer takes a string key, Glyph is a string, and Value is object-typed, so a string converts implicitly. The casts only add clutter and get flagged as redundant.

So in this file I drop the inner casts and keep everything else as it is. The outer casts on the looked-up values are a different matter: (System.String), (IValueConverter), (Color) and (Xamarin.Forms.Color). The indexer returns object, so those conversions are needed and stay. Without them the assignments to FontFamily, the converter argument and TextColor would not compile. The resource keys stay exactly the same: "Montserrat-SemiBold", "Arial-Regular", "LowerToUpper", "az_black_text_color", "Font-Awesome-5-Pro-Solid", "Font-Awesome-5-Pro-Light" and "dorralio_blue". So does the glyph escape, so the rendered icons cannot change. The grey colour from Color.FromHex("#9B9B9B"), the bindings, and the OnIdiom values are untouched.

One edge case is DataTrigger.Value. Trigger matching compares the bound value against Value. Assigning "True" directly or through an object cast stores the same string reference, so matching on isFav behaves the same. I'm not changing it to a bool. That would change how the comparison works, and it's outside a pure cleanup.

Other files need the same kind of tidy-up. In the page with the link handlers, each handler reads something like Application.Current.Resources["cta_make_a_payment"].ToString() into accText and never uses it before calling Launcher.OpenAsync. Those reads can go. There is one subtle difference: if a key were missing, the indexer would throw, and the handler's catch would swallow it before the URL opened. Removing the lookup means the launch no longer depends on those keys existing. That only makes the handlers more robust and doesn't change the happy path.

In the favourites page, ((ContentPage)this).Parent.Parent becomes plain Parent.Parent, because the class already inherits Parent. I remove the FavoriteBO that was created and configured but never used before EditTapped(true). The model's constructor probably has no side effects, but that's worth a quick look. In the view model, x.secondarySquareImage?.src = x.secondarySquareImage.src assigns the value to itself. The null-conditional on the left of an assignment is also questionable in this language version, so I delete the line. The secondary_Product_Image_width assignments around it look redundant too, but I leave them alone and keep this focused.

There is nothing new to unit-test. What a check should pin down is that the cell still resolves each resource key to the same font, converter and colour. The favourite icon should still switch sources when isFav is "True" or "False". Each link button should still open its Constant URL. The favourites tab navigation through the parent TabbedPage should behave as before, including the edit toggle that sets lbl_Edit to the upper-cased "cancel" text. A build with no new warnings and a pass over these screens on phone and tablet idioms would confirm it.